In MonsterUI, the damage number display splits the HP value into digits, but the digit variables are named one place off. The thousands variable actually holds the ten-thousands digit, and the decimal variable holds the ones digit. A comment is the only warning. Anyone editing the sprite assignments has to translate every name in their head, and it is easy to put the wrong digit in a slot. Please make the names match the digit each one holds. The numbers shown on screen must stay exactly the same for every HP range.

The method floors displayHp to an int, _hp, and splits it into five digits by repeated division and subtraction. The first is _hp / 10000, the next is what remains divided by 1000, and so on down to the last remainder. The arithmetic is right, but the names are shifted. _thousands holds the ten-thousands digit, _hundreds the thousands, _tens the hundreds, _units the tens and _decimal the ones. The comment admits this with the example 4321 giving 0, 4, 3, 2, 1. Each range branch then assigns these into numberSpriteComponentList slots. For _hp from 10 to 99, slot 6 gets _units and slot 7 gets _decimal. For 100 to 999, slots 1 to 3 get _tens, _units and _decimal. For 1000 to 9999, slots 5 to 8 get _hundreds through _decimal. For 10000 to 99999, slots 0 to 4 get all five.

So the display is correct today. The problem is only readability. A reader sees "slot 6 gets _units" in the two-digit branch and thinks the layout is wrong, or they "fix" it and break it. "Decimal" is also simply wrong, since after FloorToInt there is no fractional part. A comment explaining a misleading name is weaker than a name that needs no explanation.

I want to rename to _tenThousands, _thousands, _hundreds, _tens and _ones, in place-value order, and delete the comment. I also need to rewrite every use so each slot still gets the same digit value. Slot 6 in the two-digit branch becomes _tens and slot 7 becomes _ones. The three-digit branch becomes _hundreds, _tens, _ones. The four-digit branch becomes _thousands through _ones. The five-digit branch becomes _tenThousands through _ones. The danger is that three of the new names (_thousands, _hundreds, _tens) already exist with different meanings. A blind find-and-replace would silently shift digits instead of failing to compile. I have to map each old name to its new one all at once. Renaming one at a time in sequence would cause collisions.

I considered replacing the arithmetic with a loop or with digits from _hp.ToString(). Either would be tidier, but each changes more than needed and adds allocation or control flow in code that runs on every hit. Keeping the same subtraction chain means the computed values are identical. Only their labels change, which keeps this a pure rename with no behavioural risk.

Before finishing, I still need to check that nothing else in the method refers to the old names. That includes the single-digit branch before the ranges I am editing, and the path taken when isSkillHit is false, which may repeat the same assignments. Any leftover _units or _decimal will fail to compile, which is helpful. But a leftover _thousands, _hundreds or _tens will compile and quietly show the wrong digit, so those need a careful read. The range conditions and slot indices stay exactly as they are.

A test should pin down that the rendered sprites are unchanged. Take one value from each range: a two-digit value such as 57, a three-digit value such as 908, a four-digit value such as 4321, and a five-digit value such as 12345. Check that each active slot's sprite is numberSpriteList at the expected digit. Include values with zeros in the middle, like 908 and 10005, because a swapped digit there would be easy to miss. Also include the boundaries 10, 99, 100, 999, 1000, 9999, 10000 and 99999, so each branch is hit at both ends.